Two backing fields in the database editor's settings class have names that carry no meaning: Hottyyt5dZt backs the retry interval and BDltyZ40bc7 backs the SupportMS flag. All the fields around them have descriptive names like connectionString, timeOut and dbFilePath, so these two stand out and make the serialization, load and copy code hard to read and review. They should get clear names that match their purpose. The change must not affect how settings are saved or loaded.

The settings class keeps its state in private fields and goes over them in several places. One is the dictionary written under keys such as "RetryInterval" and "SupportMS". Another is the JSON load path, which uses int.TryParse and bool.TryParse to write straight into the fields. A third is the copy-from-document routine that assigns doc.RetryInterval and doc.SupportMS. The SupportMS property in the partial class also reads the field and compares against it before raising SetChanging and SetChanged. Everywhere, the retry value sits in Hottyyt5dZt and the flag in BDltyZ40bc7. It is unclear why they are named that way, and they break the naming used for every other field.

I am renaming them to retryInterval and supportMs. These follow the lower-camel pattern of timeOut and dbFilePath and line up with the public names RetryInterval and SupportMS. The JSON keys stay exactly as they are, so saved settings keep working. The TryParse calls still write through out, which means a missing or non-integer "RetryInterval" still resets the value to zero. The comment next to that call already describes this behaviour, and I am leaving it in place rather than changing it during a rename. The field names change and their behaviour does not.

The SupportMS backing field is referenced from more than one file, so the partial class with the SupportMS property has to change as well. Any other file touching these names probably needs the same edit, and a full build will catch anything I miss. To test it, a round trip is enough: set RetryInterval and SupportMS, serialize, load into a fresh instance, and check that both values and their JSON keys come back unchanged. A second check is that setting SupportMS to a new value still raises the change notifications.